Several of the device test classes carry their own copies of the same small helpers: a polling loop that waits for a condition, the "make sure MainActivity is the current activity" launch, and the sign-in with an installation token. The copies have drifted. The phone job tests give up after 10 seconds while the home screen tests wait 20, and only some copies of the sign-in check that the session token refresh worked. I want each helper to live in one shared place that every test class uses, with one timeout and one behaviour, so fixes no longer have to be made in each class.

In PhoneJobTests the constructor asks the app fixture to run on the UI thread and launches MainActivity through ActivityHost unless it is already current. The class also has a private static Until that polls a condition every 50 ms with a 10 second deadline. DeviceStandInTests has its own StartMainActivity that returns the current MainActivity or launches one. HomeScreenTests writes out deadline loops inline, with a 20 second deadline and 100 ms delays. ServerAgreementTests has a private SignIn that asserts the refresh succeeded, while HomeScreenTests repeats the same three sign-in calls without that check.

AppFixture is already injected into every one of these classes, so I'm putting static StartMainActivity, Until and SignIn there. I'm not using a shared base class because these tests are written against the fixture and already call into it for RunOnUi. I'm making the helpers static because none of them needs fixture state. Until waits 20 seconds at most, matching the longer of the existing deadlines, and polls every 50 ms. Until still doesn't throw when time runs out. Each test's own assertions after the wait report the failure, as they do now.

There are edge cases I'm accepting. The phone job waits can now take up to twice as long before their asserts fail. The home screen sign-in becomes stricter, because it now asserts that the refresh succeeded. The shared StartMainActivity casts the launched activity to MainActivity, while the old constructor discarded it. The cast should hold, since the launch is for typeof(MainActivity). The PhoneJobTests constructor simply discards the returned activity.

Alongside this, I'm dropping the private helpers from PhoneJobTests, DeviceStandInTests and ServerAgreementTests. I'm also removing the Android.App, Android.Content, Droid and Platform usings that no longer have a user, and adding Android.Content, Platform and Services usings to the fixture. No new test is needed. The existing tests are what pin the behaviour down: the camera input model, the design point and permission message waits, the connectivity sequence, and the widget and splash finishing all have to keep passing with the shared helpers.